In the Guide4_2 tutorial step, the list that holds the level-tip panels' original depths, so they can be put back later, is named `currD`. The name is cryptic and reads like "current depth", which is the opposite of what it holds. It should be clearer without changing behavior.

Right now the method shows `guideUIPanel.backPanel`. It collects every `UIPanel` under `updLevel.leveltip` and pushes each one's depth into a list. Then it lifts each panel to `backPanel.depth + (i + 1)` so the tip draws above the dimming backdrop. Later a second loop writes the stored values back by index. The list itself is named `currD`. Someone reading it would likely guess it means the panels' current depth. In fact it is a snapshot of the original depths, and it exists only to be restored. I'm renaming it to `savedDepths` so both loops say what they do.

This is a pure rename. Both loops still index by the same `i` over `panels.Length`, so the restore order and values don't change. The related guide script gets a matching cleanup, `_block` to `block`. There's nothing new to test. A quick check that the tip panels end up at their original depths after the guide step is enough.